The test helper that waits for a modal dialog of a given form type and closes it sometimes grabs the wrong window. If a non-modal form of the same type is already open, tests stall or close the wrong form. The helper should only act on the dialog that the triggering action actually shows modally.

CloseWhenOpen<T> starts a Timer that ticks every 50 ms. It looks through Application.OpenForms.OfType<T>() and takes the first match. Once it has one, it stops the timer and closes the form, so the modal call inside open can return. The trouble is that FirstOrDefault matches any open form of type T. If the test already has a modeless instance of that type open, for example a main window or a form left over from an earlier step, the helper picks that one. The real dialog then stays up and ShowDialog never returns.

I'll narrow the match to forms whose Modal property is true. That keeps the helper's contract, which is to close the dialog that open shows, and it also covers two forms of the same type being open at once. I'll update the doc comment to say "modal". A test should open a non-modal T first, then call CloseWhenOpen on an action that shows a T with ShowDialog. It should assert that the returned form is the modal one and that the modeless form is still open.